When a caller adds a log entry through the log's BeginAdd, or changes the selected clipboard node through BeginSetSelectedClipboardNode, the invoke id they pass in never reaches anyone. Listeners on the log's AddEvent and on SetSelectedClipboardNodeEvent get an empty id, so they cannot tell which request caused the event or match it to their own calls. Both operations should carry the caller's invoke id through to their event listeners.

Both Begin methods take an invokeid parameter but ignore it. They hard-code an empty string into the ActionParameterResult4 (for the log add) and the ActionParameterResult1 (for the clipboard selection). That parameter object is what ActionLogAdd and ActionSetSelectedClipboardNode work from, and the id that listeners later read as InvokeId probably comes out of it. So the empty string is what subscribers see, whatever the caller passed.

The fix is to pass invokeid in place of the literal in each constructor call. I won't add a new overload or set the id after the fact. The parameter object already has a slot for it, and the other Begin methods probably fill that slot the same way. I'll leave the generic type arguments alone; the comment warns that ActionLogAdd casts the state back to exactly those types. Nothing else should need changing, but I'll still check that the action handlers copy the id into the event args and don't build their own. A null invokeid will now pass through as null instead of becoming an empty string. I'll keep that in mind for any listener that assumes a non-null value.

The test should subscribe to Log.AddEvent and SetSelectedClipboardNodeEvent and call each Begin/End pair with different ids, such as "log-7" and "clip-8". It should then assert that each listener received its own id. For the log, containment is the safer check, since other log events may fire during the call. For the clipboard, it should assert exactly one event with "clip-8". The test should unsubscribe in a finally block so the handlers don't leak into other tests.